The appearance-loading code in the iDesk cart form clutters simple image assignments with casts that add nothing. The `Image` and `BackgroundImage` properties of the top-left picture and the two button separators take an `Image`, yet each loaded resource is first cast to `Bitmap`. As part of a wider tidy-up of redundant casts, these assignments should read plainly. The appearance that users see must stay exactly the same.

`LoadAppearance` loads every skin image through `AppearanceManager.LoadResourceBitmap` and casts each result to `System.Drawing.Bitmap`. For `TopPanelPictureLeft.Image` and for `pnlButtonSeparator1`/`pnlButtonSeparator2.BackgroundImage`, the cast is pointless. Those properties are typed as `Image`, so the value goes straight back up to `Image` after being narrowed. I drop the cast only on those three assignments. I keep it where the result goes into `AppBackMainPanelTexture`, `AppBottomPanelTexture` and `AppTopPanelTexture`. Those members are probably declared as `Bitmap`, and `LoadResourceBitmap` probably returns a plain `Image`. Removing the cast there would then either fail to compile or need a change to the field types, which is outside the scope of this cleanup. I still need to check the loader's return type to confirm this. The other files in this cleanup follow the same pattern: a redundant `EventArgs` cast, an `as PickPoint[]`, a doubled `break`.

One subtle difference is worth noting. The old cast would throw if a resource ever loaded as something other than a `Bitmap`, such as a metafile. Without the cast, such an image would simply be assigned. A null return behaves the same either way. A check should confirm that the project builds and that each skin still shows the same top-left picture and separator images as before.